When I pick a service tag or a response status on the search popup and then leave without searching, that choice sticks. The next Search opens with the old filter still applied, so a plain name search wrongly hides matching leads. Each new Search should start clean.

In Search_VM, tagid and respstatus are static fields, so every instance shares them. The doc comment says as much: a value chosen on one popup stays set for the next Search_VM until Clickreset clears it. In the "filter" branch of the constructor those statics are deliberately left alone, so leaving a popup without searching carries the chosen tag or status into the next search. The tests even have to blank Search_VM.tagid and Search_VM.respstatus in setup to avoid leaking between cases.

I'll make both fields instance fields, so each new Search_VM starts with empty tag and status. Clickreset still clears them. Any other code that reads Search_VM.tagid statically will now fail to compile and needs a look, probably going through the instance instead. The test setup lines that reset the statics go away. A test should pick a response status such as "Quote sent", go back without searching, open Search again, search by name "maria", and expect only "Maria Lopez".